The bootstrap start-up test skips itself whenever DorveRo.Slots.Bootstrap cannot be found in the game build. Now that the bootstrap ships, the test should always run. A missing or broken bootstrap should fail the test, not skip it quietly and leave a regression unnoticed.

Right now Bootstrap_connects_gets_startup_and_brings_up_the_main_view carries a custom BootstrapFactAttribute. That attribute looks up "DorveRo.Slots.Bootstrap" by reflection in the assembly that holds NetworkManager. If the lookup returns null, it sets Skip with a message pointing at LeftOut.txt. The guard made sense while the type was kept out of the build. Its downside is that any later drop or rename of the type turns the test into a skip instead of a failure.

I'll delete the nested attribute class and mark the test with a plain [Fact]. Its body stays as it is. I'm not keeping the reflection check as a hard assertion, because the test already drives the bootstrap directly and would fail anyway if the type were missing. It's probably worth checking whether LeftOut.txt still lists the bootstrap and whether anything else uses BootstrapFactAttribute. I expect nothing does, since it is nested in this test class.